Every cache item class in the caching namespace (for drugs, foils, patients, prescriptions and users) repeats the same boilerplate. Each stores its own copy of the identifier in a private field, passes it to the base constructor, and overrides a load method that calls a single finder. Five near-identical classes make adding a new cached entity tedious and easy to get wrong. I want each concrete cache item to shrink to a one-line declaration of how its entity is fetched. Cache keys and loading behaviour must stay exactly as they are.

Right now CacheItem<T> builds the Key from typeof(T).Name, "#" and the id, and declares an internal abstract Load(). Each subclass (DrugCacheItem, FoilCacheItem, PatientCacheItem, PrescriptionCacheItem, UserCacheItem) keeps a private readonly copy of the code or id only so its Load override can call Drug.FindByCode2, Foil.FindById, Patient.FindById, Prescription.FindById or User.FindByUserID. The only real difference between the classes is that one call. Everything else is repeated ceremony.

I'll have the base constructor take a Func<T> next to the id and store it. Load stays internal but becomes a concrete method that invokes the stored delegate. Each subclass then passes a lambda that captures its constructor parameter, so the private fields go away. I could keep the abstract method and only trim the bodies, but that still forces a field plus an override per class. A delegate keeps the named subclasses that callers construct while removing the duplication. Making Load non-virtual does break anything that overrides it. Since it was internal, any other overrides would have to be in the same assembly, so I still need to check for other CacheItem subclasses, because they will no longer compile without passing a loader. A null loader isn't guarded against. All current callers pass a lambda, so that's acceptable.

Key generation is untouched, so existing cache entries keep resolving. The captured value is the same parameter the field used to hold, so Load fetches the same entity. A test should pin down two things for each subclass: Key still equals the type name, "#" and the id, and Load returns what the matching finder returns for that id or code.